The sign-up test in AccountTests is hard to read. Every reflection call spells out the fully qualified System.Reflection.BindingFlags, which makes some lines very long. Inside the loop, the window's SetMode method is invoked with a hand-written GetMethod/Invoke chain. The very next statement goes through the Desktop.Call helper, so the same kind of call is written two different ways side by side. The test should keep doing exactly what it does now, but read consistently, so that later edits to the account window tests are easier to review.

The test builds the app with Desktop.NewApp and finds the private nested AccountWindow type. It binds a delegate to the app's non-public UpdateAccount method and constructs the window with Activator.CreateInstance. Then it loops over the two expected messages. Each pass puts the window into sign-up mode and enters test credentials. It clicks the accept button, waits for the "message" text, and checks that "primary" reads "Sign in". Every BindingFlags use is written as System.Reflection.BindingFlags. SetMode is reached through windowType.GetMethod(...).Invoke, while EnterTestCredentials is reached through Desktop.Call. That mix is the main source of noise.

I'll add a using for System.Reflection and shorten the BindingFlags references. The type lookup, the delegate creation and the constructor call keep the same flags and arguments. For SetMode I'll use Desktop.Call(window, "SetMode", true), matching the EnterTestCredentials call. I'm not going to wrap the nested-type lookup or the constructor in new helpers. They appear only once, and a helper would hide the flags that make the constructor lookup work.

The risk is in Desktop.Call itself. Replacing the direct invoke only preserves behaviour if Call resolves instance non-public methods and passes the bool argument through unchanged. EnterTestCredentials already works through it with a bool, so this is probably fine. I'll still check Call's implementation, especially if SetMode has overloads. The call also has to stay inside Desktop.Run so it runs on the UI thread, as before. The test's assertions don't change. It should still see the confirmation message first, then the existing-account message, and the window back in sign-in mode after each reply. Seeing it pass unchanged is the check that the cleanup altered nothing.